When grades are exported in cumulative-record (指導要録) mode, the 社会 marks are headed with the wrong subject name. The C4th and Elvebex layouts name that block 算数, and name the 算数 block 社会. The sheet then reads as if a pupil's social-studies marks belonged to arithmetic. Both layouts should head each block with its own subject.

A second problem is in the read-back of a taken-out workbook. A grade the screen stores as 0 (no grade) comes back as an empty cell, and the read-back treats that as an edit. It should be seen as unchanged, so the stored value is not rewritten.

In F_KoumuAyumiL's Excel output, the branch for 教科コード.算数 writes cE.S02 as the subject name and the branch for 教科コード.社会 writes cE.S03. This happens in both the section that fills E_COL_SUBNAME_SE and the one that fills E_COL_SubNm_K. The record's names are kept in order S01 国語, S02 社会, S03 算数 and so on, so the two names are crossed. The key columns already get the right codes, K_SyCd for 算数 and K_SaCd for 社会. Only the names are wrong. The fix is to exchange S02 and S03 in both places. I prefer that to renumbering the name list, because other code probably relies on the S01 to S10 order that the existing 指導要録 test already checks.

The grades test class has no way to tick 社会 on the settings dialog. Its dialog answerer, Answer, always ticks chkSubjectCd1 (国語) on the settings dialog, and every existing export test follows that path. I will give Answer an optional subject name that defaults to "chkSubjectCd1", and Run will pass it through. Existing callers keep the same behaviour, and a new test can tick chkSubjectCd2. A separate helper for this one case would only duplicate the timer logic, so an optional parameter is the lighter choice.

The new test loops over Setup("1") and Setup("5"). These probably select the C4th and Elvebex layouts, as the comment says. Each pass inserts a 'B' for subject 2, viewpoint 11, for the first pupil. It exports through OnExcelButton in 指導要録 mode with 社会 ticked and reads the first sheet. For C4th, only 社会 is ticked, so its block starts at F: F1 should read 社会 and F3 should hold B. Elvebex carries every subject, with 社会 after 国語, so F10 should read 社会 and H10 should hold the full-width Ｂ. The assertion checks the heading and the mark together. A name that happens to be right can then only pass when it sits over the 社会 data.

The read-back problem is in SetValue. For both JD_AYUMI_HYOTEI and JD_SIDO_HYOTEI it compares r.Hyotei directly to HyoteiValue(value). A stored 0 is written out as empty, and an empty cell probably parses to the no-grade value the reader uses, which need not be 0. The integers then differ, and the record is marked changed and rewritten. Comparing HyoteiText of both sides asks the right question: would the cell look different? An empty cell against 0 or -1 is then no change, while a real edit still differs. The report-card branch keeps its KakuteiFlg check ahead of the comparison, so a confirmed value is still left alone. The summary comment needs a note about the 0 and -1 case.

To pin this down, I will extend TakenOutGradesEditedInTheWorkbookAreReadBack. It will insert a Hyotei of 0 for pupil 2026040103, subject 1, term 2. After the write and read round trip, the test asserts that the row still holds 0, next to the existing check that the edited A was read back.

Some other work lands alongside this. GetTestSubject should return only graded subjects even when blnTest is False, so that 外国語活動 never becomes a block. SY_SUBJECT should show its name when a list is filled with the entries themselves. Tests on the grid screen will cover the key that opens the editor and the block headings of a fourth grade's record. These sit apart from the export tests, and I should check that they agree with the C4th column positions this test assumes.